The race logic no longer builds against the newer XNA Framework the project is moving to, and it has drifted from the rest of the code. It still uses the old game-state names, a GameTime constructor that no longer exists, and enums from menu and message classes it shouldn't depend on. Other code expects to name race orientations as Race.RaceOrientations. Separately, a single-lap record attempt can report that a ghost car exists when no ghost recording has been saved for that track, class and orientation. I want the race code to compile and behave as before, and to show a ghost only when one is actually stored.

Right now `Race` tests `Game1.gameState` against `State.InGame` and `State.BetweenRaces`. The game-state enum is now `GameState`, and the code that starts a race sets `GameState.Race`. So `updateRace` and the sound-mixing block have to compare against `GameState.Race`. The wind-sound guard that used `BetweenRaces` becomes `GameState.Intro`, still paired with the `animationLoopCounter >= 825` check. The run-out loop that moves unfinished cars to the line builds a `GameTime` with the four-argument constructor, which the newer framework drops. I'll use the total/elapsed pair instead and keep the fixed step of 166667 ticks. That step is what the loop relies on to advance `Car.Update` until every active car reaches playerIndex -99.

Other code now refers to `Race.RaceOrientations.Reverse` and casts it to int to compare with `Race.orientation`. So I'm declaring the enum inside `Race` with members Normal, Mirror, Reverse and ReverseMirror, in that order. `orientation` stays an int, because it indexes `trackRecords`, `timeTrialTimes` and `TTRacesBeatenTime`, and `mirrorAndReverseUnlocked` is set to `orientation + 1`. The member order therefore has to match the index values already in use.

`Race` currently reaches into `MessageBox.Action.None` and `MenuEntry.State` to pass integers to `setMessage` and `backToTitleScreen`. Both signatures already take plain ints, and I'd rather not keep those enums alive just for this. I'll pass literals: 0 for no action, 8 for the time-trial prepare menu, and `qualifyingLap ? 5 : 3` when a lone car returns to the title screen. That last one is a real behaviour choice. The old code always went to the no-input-in-qualifying confirm menu, and now a non-qualifying solo race lands on a different menu state. I still need to check each number against the menu's own state handling so nothing sends the player to the wrong screen. Literals are fragile, so each call needs a comment saying what the number means.

The ghost flag is a genuine bug. `ghostCarExists` is true whenever `trackRecordAttempt` holds and the stored record isn't above the 3000000000 "no record" sentinel. A record time can exist without a saved ghost recording, for example after a save that kept times but not ghost data. Anything that then replays the ghost would probably dereference a null. I'm adding a check that `gameSaveDataGhostCar[track].ghostCar[CC][orientation]` is non-null. The check depends on `gameSaveDataGhostCar[track]` itself always being allocated, which I should confirm in the storage code. Otherwise the fix just moves the null one level up.

I'm not touching the light sequence timings, the unlock conditions for tracks 7 and 8, or the `trackRecordAttempt` rule of one lap, qualifying or a single car, and no power-ups. The related files handle their own moves to `BlendState`, `DepthStencilState`, `AlphaTestEffect` and byte-typed `Color` constructors. That work is separate from the race logic.

Tests should pin down four things. First, `ghostCarExists` is false when a record exists but the ghost slot is null, and true when both are present. Second, it stays false when the record is above the sentinel. Third, the orientation enum values cast to 0 through 3. Fourth, finishing a solo qualifying lap and a solo race returns to menu states 5 and 3 respectively, and a beaten time trial returns to 8. A smoke test that the run-out loop terminates with the new `GameTime` would catch any change in how elapsed time is read.